Some glTF models load wrongly in the presentation layer. Meshes whose positions, normals or UVs are stored as quantized integer accessors (bytes or shorts rather than floats) come out scrambled, because every component after the first is read from the wrong place. Materials that leave out roughnessFactor also import as fully glossy, when glTF treats a missing roughness as 1. Both quantized and float accessors should load correctly, and materials without a roughness value should look right.

The Vector3 and Vector2 accessor readers get each element's start from ElementOffset, then read the y and z components at fixed offsets of +4 and +8. That only fits 32-bit floats. ReadFloat already takes the accessor, so it probably decodes the component type, but with a short or byte componentType the second and third reads land on the wrong components, and at least one lands past the element, in the next vertex. I'll step by ComponentSize(accessor.componentType), which probably already exists for the stride work in ElementOffset (worth a check). For float accessors the step is 4, so those files read the same as before. The copies of these readers in the other loader need the same fix. The colour reader there also has to handle VEC3 accessors: it uses three components and fills in an opaque alpha.

For materials, JsonUtility leaves a missing float at 0, so a material that omits roughnessFactor imports as perfectly smooth. glTF says a missing roughness means 1, so I'll give the field that initializer. The PbrData block is created even when pbrMetallicRoughness is absent, so a material without that block also gets the initializer. Tests should load a quantized mesh, using both normalized shorts and bytes, and check that every vertex position and UV comes back right, not just the first one. Another test should load a material with no roughnessFactor and check that roughness is 1. A float-only model should still load the same as before.